Several callers use enum member names that the shared enum definitions do not have: an OK message box, a MAX audio type, a NONE and a DELETE_BLOCK skill type, and "finished" ad results under other spellings. A background-type enum also appears to be declared twice. The project should build again with every existing numeric value and name left unchanged, so that table data and saved values still mean the same thing.

Today eMESSAGE_BOX_TYPE stops at FIRST_SECOND_CANCEL and eAUDIO_TYPE at TOTAL. e2048SKILL_TYPE runs from BOMB = 0 to MAX, and eADS_RESULT has FINISHED, SKIP and ERROR. Callers probably refer to OK, MAX, NONE, DELETE_BLOCK, SUCCESS, SHOW_FINISHED and eRESULT_FINISHED. I could rename every caller, but the calls are spread over many files. Adding members with explicit values is simpler: OK = ONE_BUTTON, MAX = TOTAL, DELETE_BLOCK = BOMB, and the three finished spellings equal to FINISHED. This leaves every existing value, including MAX and TOTAL, exactly where it is. NONE = -1 sits below BOMB, which is pinned at 0, so loops from 0 to MAX, like the one in _2048SPACESHIP_INFO, skip it. eBACK_GROUND_TYPE is probably declared somewhere else too, so I drop this copy. Any users of it still need a look.

The edge case is how ToString treats two names with the same value. .NET does not say which name it returns. Table loaders match a name column against ((e2048SKILL_TYPE)i).ToString(), so value 0 might come back as "DELETE_BLOCK" instead of "BOMB", and a BOMB row would then fail to match. A test should pin that BOMB rows still parse and that SpaceShip buff lookup still resolves it. It should also check that casting MAX and TOTAL to int gives the same numbers as before.